The per-attack random factor that scales knockback and force together is named 随机系数, a generic name that says nothing about its role. It should get a clearer name, and the same name should be used in every AI script that rolls it, so readers can see it is the same mechanic.

In AI_不良小鬼, the bullet setup rolls one value with UnityEngine.Random.Range(0.75f, 1.25f). It multiplies both Data_主属性.攻击_击退 and Data_主属性.攻击_力度 by that value, so knockback and force stay in proportion on each shot. The local is called 随机系数, which reads as "random coefficient". Other attack code in the same scripts also calls Random, for example when it picks a sound, so the bare name does not say this roll is the attack multiplier. I am renaming it 攻击随机乘数, the attack random multiplier, to mark that it belongs to the attack.

This is a rename only. The range, the single roll, and the two multiplications stay exactly as they are, and the comment already describes the behaviour. To keep the mechanic recognisable, the same rename goes into AI_直升机敢死队小鬼, AI_混混僵尸 and AI_撑杆僵尸, and probably into other AI scripts that roll this factor. I still need to search for any remaining 随机系数. Nothing new needs testing. Compiling is the check, along with confirming that knockback and force still share one roll per attack.